Guild ids are handled as signed integers in some places and unsigned in others. The guild list sort has to force its keys to unsigned. Guild ids should be one unsigned type throughout, so ordering code compares them directly and cannot misread an id.

The guild list comparator gives each guild a sort key. The leader guild gets 0, the player's own guild gets 1, and every other guild gets its id plus 2. Keys are compared in ascending order, so with leader 5, own guild 9 and another guild 7 the keys are 0, 1 and 9. Today the whole ternary is cast to uint because m_guildId is a signed value. The cast hides the mismatch: a negative id would quietly wrap into a huge key rather than fail. I am making m_guildId unsigned at its declaration, so the ternary already produces a uint and the casts go away. I prefer that to keeping the casts, which would leave the type mismatch in place.

The change has knock-on work. leaderGuildId, selfGuildId and every other place that reads, writes or serializes m_guildId need a look so they agree on uint. Mixed int/uint comparisons would still compile, but they would hide the mismatch. One edge case remains: an id near uint.MaxValue plus 2 wraps around to 0 or 1 and collides with the leader or own-guild key. A test should pin down the ordering from the comment's example, and should check that ties and large ids keep the leader first and the own guild second.